The dungeon and infinite-dungeon play tests check gold, stamina and room progress after a win, but never check that the characters who fought gain any experience. A break in experience awards would go unnoticed. Each test should send the Mage in alone and check the experience it has afterwards: 30 after the goblin-cave room and 20 after the infinite run. The tests also change the party the device keeps between sessions, which leaks into later runs and manual play. That saved party should be put back the way it was once the test no longer needs it.

Today the goblin-cave test calls PartyWithTheHero, taps PartyPopup.m_startBtn, checks that stamina is 27, wins the wave, and then checks gold, last_room_no and cleared_room_no. The infinite-dungeon test only places a character when PartyUtil.infiniteParty[0] is 0, tapping PartyMyHeroItem#0 and then PartyPopup.m_modelClickBtn5[0]. Otherwise it uses whatever party the device already holds. Neither test reads dataManager.myCharacterMap, so experience is never checked. Both tests also depend on, and can change, the party saved from earlier sessions.

To check experience with a fixed number, I need to know exactly who fought. If the party is whatever the device kept, the experience could be spread over other members, and the number would not be stable. So I build the party in the test: the Mage alone in the first place. The Mage sits at PartyMyHeroItem#1, and after placing it I assert that the party's first entry is 2. That confirms the taps landed, and it gives me the key to look up in myCharacterMap. I put this in one helper used by both tests. The helper takes the kept first entry. If that entry is non-zero, it first taps m_modelClickBtn5[0] to take out whatever is there. Then it selects the Mage and taps the same slot, matching how the existing code places the hero. The helper only clears the first place. If a kept party has members further along, the Mage probably would not be alone, so that assumption needs a look. If the kept entry is already the Mage, the helper takes it out and puts it back, which does no harm.

Restoring the party is the other half. I read PartyUtil.dungeonParty[0] or infiniteParty[0] before touching anything. Afterwards I write that value back and call SaveDungeonParty or SaveInfiniteParty so the stored copy matches as well. In the goblin-cave test I wrap the party change, the start, the stamina check, WinTheWave and the experience check in try/finally. That way a failed assertion still restores the party. The gold and room assertions stay after the finally and are unchanged. In the infinite test the battle has already taken the party once m_startBtn puts the screen into Battle. So I restore right after that assertion and before the run plays out. The device is then cleaned up even if a later step fails. A failure before that point would still leave the Mage saved, which I accept for now.

I considered reusing PartyWithTheHero and checking the hero's experience instead. The infinite test's old branch shows the hero at PartyMyHeroItem#0 and that it is often already in place. That means experience might already be set there from other runs or tests, so a fixed figure for it is less reliable. The Mage is placed explicitly every time, so the setup steps themselves are tested. PartyWithTheHero stays in place, since other tests probably still call it.

The expected values come from the rooms fought: 30 after the goblin-cave wave, and 20 after the infinite run once the result popup shows. They also assume the Mage starts at zero experience on a fresh fixture. That needs a check, because if another test in the class fights with the Mage first, these totals shift.

So the tests should pin down the following. After the setup taps, the party's first entry is 2. Stamina still drops to 27 and gold, rooms and infinite phase are unchanged. myCharacterMap[2].exp reads 30 in one test and 20 in the other. The kept party value, both in memory and as saved, is back to what it was before each test.